Custom numeric fields on the request form can crash instead of showing a validation message. This happens when the value passes the numeric check but int.Parse cannot read it, such as "1.5" or digits beyond the Int32 range. Such input should get the normal range message.

Right now the field validation calls LayUtil.IsNumeric first and then runs int.Parse on userInput. The existing comment admits the risk: it relies on IsNumeric rejecting anything int.Parse cannot read. If IsNumeric accepts a decimal like "1.5" or a number too long for Int32, int.Parse throws. The user then gets an exception instead of ShowMsg. I could tighten IsNumeric, but other callers probably depend on its current behaviour, and that still needs a look. Switching to int.TryParse is simpler. A failed parse goes into the same branch as an out-of-range value and shows "You must enter a numeric value between -10,000,000 and 10,000,000".

The bounds stay inclusive: 10000000 and -10000000 pass, and 10000001 is rejected. The same pattern appears on many other pages, including the 16-bit checks with -32768..32767, so I change them all together. Tests should pin down that "1.5" and an over-long digit string produce the range message, and that both boundary values are accepted.